This session model no longer compiles: the shared session interface now expects a writable privacy property, a writable boolean flag, and a callback for when a player's game state drifts out of sync. The class needs to satisfy that contract so the build works again.

This class implements the session interface with fixed answers. The privacy property always returns SessionPrivacy.Private. A boolean property further down always returns false. Both are get-only. Callbacks such as OnPlayerSpawning have empty bodies. The interface, changed elsewhere, now requires setters on those two properties. It also requires a PlayerOutOfSync(IPlayer, uint tick, bool isLengthProblem, byte position, byte localValue, byte networkValue) handler. Until the class provides these, it fails to compile.

I'm adding empty setters and an empty PlayerOutOfSync body. That keeps the current behaviour: privacy still reads Private and the flag still reads false, whatever a caller assigns. Backing fields would let callers change values that this session type is meant to hold fixed. An empty handler also matches how this class already treats the other player callbacks. The other interface implementers and the callers that raise PlayerOutOfSync probably need updating too, and I still need to check them. A test should confirm that both getters return the same values after a set, and that calling PlayerOutOfSync does not throw.